The pending-bet scrutiny code decides in two separate places which plays of a bet count. One place is the completeness check for a day. The other is the list of lotteries still missing results. Each place restates the "not deleted" filter inline. They could drift apart and disagree about whether a day is complete. I want a single definition of a bet's counted plays, with no change in behaviour.

Today the completeness loop over PendingBetsOf(day) builds its plays from bet.BetDetails, keeping only details whose Status is not BetItemStatus.Deleted. It marks the day incomplete if any such play's Lottery has no matching entry in results. Separately, the summary projection builds MissingLotteries with bets.SelectMany(b => b.BetDetails), then the same Deleted filter, then distinct lotteries without a result, joined by name. The two filters match now, but nothing ties them together. If someone later excludes another detail status in one spot only, a day could count as complete while the summary still lists missing lotteries, or the other way round.

I'll add a private static helper on the class. It takes a Bet and returns its non-deleted BetDetails as an IEnumerable. Both sites will call it. Because it is a plain method group with the right signature, SelectMany can use it directly. That is tidier than an extension method or a shared predicate field, and it keeps the rule next to PendingBetsOf. Evaluation stays in memory over already-loaded bets, so nothing changes about the query to the store. A test should pin down that a deleted detail with no result neither makes the day incomplete nor shows up in MissingLotteries. It should also check that a non-deleted detail without a result does both.